Messages the server sends on its own, such as a keepalive or a time token, never reach the online component's named handlers. The keepalive goes unanswered and the server time is never set. The client should recognise these messages by name and handle them, both when reading and when writing.

Right now a plain NetworkMessage carries only its text. DeserializePayload reads one string into data, and SerializePayload writes data or an empty string. The message's Name never goes onto the wire and never comes off it. The dispatcher only tries namedHandlers when msg.Name is non-null, so a message from the server has no name and falls back to type lookup only. The server's handlers go by name, so the name has to follow the data in the payload. On read, I take a second string only if data is non-null and the stream still has bytes past its position. Older messages with no trailing name then still parse, with Name left null. On write, I append Name only when it is set, so unnamed messages keep their old shape.

Some other things have to change with this. The dispatcher should try the named handler first and fall back to the type entry, instead of the reverse. It also needs the socket so it can answer. A test should frame "keepalive" and "timetoken_read" as data followed by a name. It should check that a reply containing "keepalive" comes back on the game socket and that ServerTime lands near the token's time_sec in milliseconds.